The binding builder's property-registration method is called AddBoolProperty, yet it registers strings, fonts, clips, colours, alphas, sizes and times as well as booleans. Anyone writing or reading bindings is misled about what a call does. Rename it to AddProperty, with every existing binding exposing exactly the same script-visible properties as before.

On UserDataBuilder<T0>, AddBoolProperty is really a family of overloads. There is a generic getter-and-setter form over TProperty, a getter-only generic form constrained to class types, a bool getter-only form, and a bool getter-and-setter form. Every binding uses the same name whatever the value type: the ParticleSystem playback state and time, the AudioSource clip, loop, volume, isPlaying and time, CanvasGroup and Graphic alpha, Text font and size, and the Slider values. A null getter or setter already adds no entry for that side, which is how read-only members like isPlaying and the preferred width and height come about. So the word "Bool" describes none of this. I could add per-type names such as a float variant, but the generic overloads already pick by type, so one neutral name fits better.

This is a pure rename. I rename every overload together so overload resolution stays exactly as it is. That includes the getter-only overloads, which delegate to the three-argument form with a null setter; they must call the new name too. Then I update every binding: ComponentProperties, BehaviourProperties, the audio, canvas group, text, slider, graphic and image bindings, and the ParticleSystem one here. Other callers elsewhere in the project still need a look. A test should confirm that each type still exposes the same property names, and that getter-only entries such as isPlaying and time still have no setter.